The volume accumulation deviation band system (VAPTB2) does not describe itself when it is created. It has no display name, short code, explanation, system class, parameter names and defaults, or names for its plotted lines, so it cannot be listed or configured like the other trading systems. It also still uses older names for buy/sell signals and for the scale palette, and its signal markers carry no chart zone. It should register this metadata and emit long/short signals drawn in the system plot zone, in line with the DMI, MFRC, TXMP and VAPB systems.

Today CSystemVAPTB2 inherits from CSystemBase and relies entirely on the base for construction. No description, system class, parameters or display-line names are set up. The signal loop fires a buy when afVAPDest crosses above zero (current above 0, previous at or below 0) on a bar whose low is below afDest4 and whose high is above it. It fires a sell on the mirror crossing below zero with the bar straddling afDest3. Each signal goes out twice, once through AddSignalToPlot at the indicator value and once through AddSignal, both using enuSignals.BuySignal or SellSignal. The volume accumulation scale is drawn with enuPCDPalette.IndicatorPalette.

The sibling systems DMI, MFRC, TXMP and VAPB are all moving to one convention. Each gets a constructor that calls InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings. They use enuSignalsLong and enuSignalsShort, pass enuPCDChartZone.enuChartZoneSystemPlot to AddSignalToPlot, and use enuPalScale for the scale palette. VAPTB2 should follow the same pattern instead of keeping a local variant. Mixing old and new names probably leaves it out of step with whatever lists and configures systems.

For the constructor I want three parameters in this order: "MA Periods" as a period with default 20, "Deviations" as a float with default 2, and "Periods" as a period with default 14. I'm classing the system as trend, because it trades off a moving-average band and not a bounded oscillator. I want four display lines: Average, Upper Band, Lower Band, Volume Accumulation. That matches the plotting code, which draws the lower band with manLineColor(2), manLineStyle(2) and manLineWidth(2). I still need to check that WarmupPeriod and the calculation read afMaxParm in this same order. If parameter 0 is not the MA period there, the defaults land in the wrong slots.

In the signal loop, only the enum names and the added chart zone change. The crossing conditions, the straddle test against afDest3 and afDest4, and the two-call recording stay as they are. Both calls in each branch must use the same new enum value, so a plotted marker never disagrees with its recorded signal. The PlotFullScaleCustom call keeps its count of 3 and its arguments; only the palette changes to enuPalScale.

A test should build the system and check the description strings, the trend class, three parameters with defaults 20, 2 and 14, and four display names. On a small series where the accumulation crosses zero on a straddling bar, it should check that a long, or short for the mirror case, is both plotted in the system plot zone and recorded. A crossing on a bar that does not straddle the band should produce nothing.